The routines that turn the loaded image into a WPF bitmap repeat the same clutter three times. They cast values to int that are already ints, and they copy the width and height into locals that add nothing. This makes the row-copy and stride arithmetic harder to read and to check against each other, and it hides the one place where a cast would matter. The same kind of noise exists elsewhere in the project. I want this code tidied so it reads plainly. Every image must still decode to exactly the same pixels, stride and overflow behaviour.

Three places in this file build a BitmapSource the same way. Each loops over the rows, calls _pImage.GetDataLine into a pinned buffer and writes w*(bpp/8) bytes of each row to a MemoryStream. It then picks Bgr24 or Bgr32 from bpp, computes rawStride as (width*pf.BitsPerPixel + 7)/8 and calls BitmapSource.Create. Along the way it writes `checked((int)w*(bpp/8))`. It copies w and h into `int width` and `int height`. It then passes `(int)width` and `(int)height` to Create, even though those locals are declared int.

None of these casts changes a value. The locals are plain ints, so casting them again is a no-op. In the ms.Write length, the cast binds only to w and not to the product. Since w already goes into an int local without a cast, it is an int or probably something that widens to int on its own, and C# promotes it to int for the multiplication either way. The width and height aliases are never changed before use, so each is just a second name for w and h. My plan is to remove the casts and the aliases and use w and h directly in the stride and Create calls. I am not pulling the three copies into one helper. The third path freezes the bitmap and sets e.Result, and the second wraps Create in a try that returns on failure. Merging them is a separate change with its own risks, and this one should stay purely cosmetic.

What I must keep is the overflow checking. The row length and the stride both stay inside checked(...), so the multiplications still throw on overflow just as before. The cast never widened anything, so it gave no extra range. The integer division bpp/8 keeps its order relative to the multiply. The comment about Bgr32 rows stays true because the formula is unchanged: width 1000 gives 4000, and 24-bit gives 3000. The GetDataLine calls inside their checked blocks stay as they are.

The same cleanup belongs in the rest of the project. In the image-processor wrapper, the cast of oImageProcessor to IPPImageProcessor and of objImage to IPPImage can probably go, but I still need to confirm the declared types allow the calls directly. In the EXIF reader, the `(int)` on each ExifData member is noise too. I want to replace the magic case labels 306, 272, 305, 2 and 4 with the enum members, cast to int for the switch. Each one has to be checked: 0x0132 is 306, 0x0110 is 272 and 0x0131 is 305, so they match. In the mouse-move handlers, the Image cast on sender before comparing with imgDualOriginal and the others can be dropped. The comments there need rewording so they no longer talk about a null cast.

A test should decode 24-bit and 32-bit images through each of the three paths. It should check that the pixel buffer, the stride and the chosen PixelFormat match what the current code produces. The EXIF test should confirm that date, camera, software and both GPS fields still get filled in. The split and dual panes should still sync on drag without recursing.